When a taxpayer has both earthquake insurance and old long-term casualty insurance premiums, the deduction comes out as the larger of the two amounts instead of their combined amount. For example, 30000 and 20000 give 30000 instead of 45000. The combined case should add them, capped at 50000, so the deduction is not understated.

In the branch where jishin_hoken and jishin_cyokisonpo are both positive, the method sets today_hoken to 0 and tsumitate_hoken to jishin_hoken. It also sets hoken_calc to 0 and tsumitate_calc to jishin_cyokisonpo. As the existing comment says, this sends the earthquake premium only into the first candidate and the long-term premium only into the second. The final pick is then the larger candidate, so 30000 and 20000 give max(30000, 15000) = 30000 when the answer should be the sum. The rule for the combined case is to add the two amounts, capped at 50000.

The simplest fix is to route jishin_hoken through today_hoken instead of tsumitate_hoken, so it lands in the same candidate as the tiered jishin_cyokisonpo. That assumes the later code adds today_hoken and the tiered value and applies the 50000 cap, which I still need to confirm. If so, the second candidate can never fall below the first, so the max logic stays and I don't need a separate sum path. The single-premium branches and the zero case stay as they are. I'll update the comment to match. Tests should check that 30000 and 20000 give 45000, that large inputs cap at 50000, and that the both-zero case returns 0.